When the dungeon event list is built from the attacked, collapse and strike responses, every element is explicitly cast to DungeonEvent before it is added. Those casts add noise without changing behavior. Clean them up so the list-building code is simpler to read and maintain.

In WWWGetDungeonEvent, the loops over _attackedList, _collapseList and _strikeList add each item to a List<DungeonEvent>, first casting it with "as DungeonEvent". The same pattern appears in GameData with "(DungeonEvent)" casts. The list is typed to the base class, so if DungeonEventAttacked, DungeonEventCollapse and DungeonEventStrike derive from DungeonEvent (probably true, since the casts compile), the compiler converts them implicitly. That makes the casts redundant. The "as" form also hides intent, because it reads as if the value might legitimately be null.

I'm only dropping the casts and keeping the loops. The list passed to setDungeonEventListData keeps the same contents and order: attacked, then collapse, then strike. I'm not merging the loops into a single AddRange or LINQ chain, because that would be a larger change than this cleanup needs. I'll apply it consistently in GameData as well. Any test should confirm that the resulting event list still holds every item from all three source lists in the same order.